Several public methods on the CVPP main controller have misspelled names: ReadDefaultPostParamter, ChaeckPostProcessLogFolder, and the four overloads of AdddPostProcess. Every caller has to repeat the typos, including application startup and shutdown and the test fixtures, and AdddPostProcess sits right next to a correctly spelled AddPostProcess on the ref object, which confuses readers. I want these methods correctly spelled everywhere they are declared and called. Behaviour must not change: startup, delegate wiring, and log-folder pruning at exit should work exactly as they do now. Only the names should differ.

The application code calls three misspelled controller methods. During startup it calls ReadDefaultPostParamter with the configured DefaultPostProcessPath, and on false it clears the default and shows an error. It builds a CVPPRefObject whose four add actions all point at AdddPostProcess, and the delegate types pick the right overload. On exit it calls ChaeckPostProcessLogFolder with MaxPostProcessLogDateCount. Nothing is wrong with the behaviour. The cause is only the spelling of the declarations in the controller, which every call site has to copy.

I'm renaming at the declarations rather than adding correctly spelled wrappers and keeping the old names. Wrappers would double the surface, and they would make overload resolution for the four delegate assignments messier. All four AdddPostProcess overloads have to move to AddPostProcess together: the (string), (string, string), the obsolete five-argument one, and the CVPPParameter one. Otherwise one delegate would stop binding. Keeping the same parameter lists means each delegate still resolves to the same overload, and the Obsolete attribute stays on the legacy one, so any warning it produces is probably unchanged. Callers elsewhere, such as other assemblies or reflection, still need a look before I'm confident nothing else uses the old names.

Besides this startup file and the controller, the test fixture that wires the same ref object and reads the default parameter has to follow, along with the tests that call the read method and the log-folder check directly. The existing tests already pin the behaviour: reading a nonexistent .ppp returns false, an empty path returns true, and pruning with a count of 2 leaves the two newest day folders. They should pass unchanged apart from the new names. A successful build is the main check that every delegate still binds.